When an item is larger than its range, RandomMy.Range_Ext with RandomAlign.Center returns the range's midpoint. Min and Max return where the item starts, so a centered item ends up shifted right. For a 0–10 range and a size-12 item, the result should be -1. The unknown-align fallback should match.

In the branch that handles an item too big for its range, Min returns min, and Max gives -2 for a 0–10 range with size 12, so it probably returns max - size_Inside. Both values are where the item starts. Center instead returns min + (max - min) / 2, which is the midpoint of the range and ignores size_Inside. An item placed there hangs past max by more than it hangs past min. The default branch logs through Debug.LogError and says it uses Center, but it copies the same midpoint formula, so it is wrong in the same way.

I'll subtract size_Inside from the span before halving, in both Center and default, so the fallback still equals Center. Making callers offset the midpoint themselves would leave Center out of step with Min and Max. The test should expect -1 for Center and Error, and keep Min at 0 and Max at -2. The Error case should probably still check that an error is logged.